The command driver that runs the game headless can click buttons and press actions, but it cannot enter text. That leaves screens with input fields, such as the contact form in the options panel, out of reach for scripted runs. I want a command that sets an input field's text by the field's name.

Right now the command switch handles `frames`, `click`, `press`, `release`, `screen` and `scene`. `click` finds a button by name and calls its onClick, then advances one frame. Nothing in the switch touches an InputField, so a scripted session cannot fill in a form like the contact panel. I'm adding a `type NAME TEXT` case. It splits the argument on the first space only, so the text can contain spaces. It then looks up the field with FindObjectsOfType<InputField> and matches on name, which mirrors how `click` finds buttons. FindObjectsOfType only returns active objects, so if the panel is closed the command should reply "no active input field" plus the name rather than throw. A name with no text after it should clear the field.

Setting `input.text` is probably enough to fire onValueChanged. I won't advance a frame afterwards, because typing has no click handler to let settle. The default help string also needs `type NAME TEXT` added so the command list stays accurate. A test should cover text that contains spaces, the empty-text case, and the missing-field reply.